The v9 dimension import/export overrides (doForceAssociation, exportObject, makeObject) mark their Java access through a LocalFlag constant. The other rose sponsors are being changed the same way. These markers should use plain numeric values, like the JavaFlags attributes elsewhere, so the rose sponsors read and build consistently.

Here, doForceAssociation, exportObject and makeObject are tagged with JavaFlags(LocalFlag.PROTECTED). The other JavaFlags attributes in the project, such as 0x8 on a static helper and 130 on private non-serialized fields, pass raw integers. They appear to follow the Java modifier bits, where protected is 4, static is 8 and final is 16. The LocalFlag form is the odd one out. It probably either fails to resolve here or at least reads differently from every other marker. I could define or import a LocalFlag type instead. I would rather not add a new dependency when the numeric convention already covers every case, so I'm writing 4 directly.

The method bodies and their C# public override signatures stay as they are. Only the attribute argument changes. The same substitution applies to the sibling sponsors in the rose package. In the vertex point producer, PROTECTED | FINAL becomes 4 | 16, and that sealed override keeps both bits. A test should check that the sponsors compile and that reflection reports JavaFlags value 4 on these three methods, and 20 on the sealed importObject.